When a rival car picks up nitro and then poison, its stats end up wrong. Nitro ending mid-poison lifts the poison's torque cap early, and when the poison ends the rival keeps nitro-boosted torque and top speed for good. The rival should stay capped until the poison ends, then return to its normal values, as the player's car already does.

Right now `NitroEnabled` saves torque and top speed in locals, adds 500 and 250, and after `NitroTime` writes those saved values back. `PoisonGasEnabled` also saves the current values in locals before capping torque at 30 and top speed at 100, and restores them after `PoisonGasTime`. If poison lands while nitro is active, it saves the boosted values. When nitro then ends, it overwrites the cap with the pre-nitro numbers. When poison ends, it writes the boosted numbers back, so the rival stays permanently boosted.

I want the poison's saved values moved into fields. When nitro ends and `PoisonedFlag` is set, it should hand its pre-nitro values to those fields and stop, leaving the cap in place. Poison then restores the correct baseline. This seems better than having nitro restore and poison re-apply its cap, because only one coroutine writes the final values.

The test should use a rival on the existing course. It sets `NitroTime` to 10, has `AICar2` touch nitro and then poison, and waits just past the nitro end. It asserts that torque is still 30. After the poison runs out, it asserts that torque and top speed equal the values from before the pickups.